When a pilot reads back the departure climb clearance with the wrong altitude, ATC should correct them with "Negative, climb to 5,500." Right now a wrong readback, either a different "climb and maintain" altitude or a bare wrong number like "4500", is not rejected as it should be. The readback check has to compare the number the pilot actually says against the assigned altitude.

In both places that build the climb readback evaluator, I register two keywords. One is an Exact match on "climb " plus tsDepartureAlt.speak. The other is a NumericExact keyword meant to accept the altitude number on its own, but it is also built from tsDepartureAlt.speak. The speak form is the spoken rendering of the altitude, not its digits, so a numeric comparison against it probably never lines up with what the pilot says. That leaves the altitude-only path meaningless and lets wrong numbers through.

The fix is to feed the NumericExact keyword tsDepartureAlt.text, the written form, keeping the `?? ""` fallback. The Exact keyword keeps using speak, and the atcResponse phrase keeps its text/speak pair. I need to apply this in both evaluators, around the first climb readback and the later one that uses Join. The test should assert that "climb and maintain 6,500 N172SP" and a bare "4500" both get "ATC: Negative, climb to 5,500."